The helper that turns a distance and a height or depth into a shading angle is called `mAngolo`. The `m` prefix is the one the modules use for module-level state such as `mCoolingP`, so the call sites read like variable access. It should get a clear verb-style name, with no change to any shading factor.

In this module, three blocks each read a distance and a height or depth from `pOmbre`: the obstruction, the horizontal overhang and the vertical overhang. When both values are nonzero, each block calls `mAngolo(dist, alt)`. Otherwise it falls back to the stored angle from the XML (`Angolo`, `Orizzontale_Angolo`, `Verticale_Angolo`). The computation itself is fine. The problem is the name, because `mAngolo` looks like a module field and hides that it computes something. I am renaming it to `CalcolaAngolo`. I considered a local wrapper or an alias, but that would keep two names for one calculation, so a plain rename is the better choice.

The guards stay exactly as they are. `Not dist = 0 And Not alt = 0` here, and `<>` comparisons elsewhere, still pick the computed or the stored angle. Zero inputs still take the fallback. The same rename has to reach the other callers in `mTrasmissione`, `mCarrier` and `mCalcolo`, and the function's definition, wherever it lives. Any leftover reference would then fail the build. A test should check that the obstruction and overhang factors are identical to before, both for nonzero distance and height and for the stored-angle path.